The kitchen cupboard test in the end-to-end tests turns its four dials with plain clicks separated by a fixed 200 ms sleep. On a slow or busy machine a click can land before the previous turn has finished, so a dial ends on the wrong number and the cupboard never opens. On a fast machine the same sleeps only waste time. The dials should be turned the way the lock puzzle's dials already are: each click waits until the turn is visibly done. The frame-steadiness check should also not be fooled by two captures taken almost at the same instant.

Right now the cupboard loop clicks at (0.78, dials[dial]) and then calls Thread.Sleep(200), and that is its only reason to import System.Threading. The lock test further down already has a proper helper. Turn(game, dial) reads the digit under the dial at y 0.74, clicks, moves the mouse away to (0.5, 0.1), and then runs game.Until until the digit has changed from before and looks the same in two successive reads. That means the turn has landed and the hover label is gone. The cupboard's dials sit in a column at x 0.78 at different heights, so the helper fails only because 0.74 is hard-coded as y and the dial position is treated as an x value.

I'll make the helper take both coordinates, Turn(game, x, y). Digit reads and the click then use the point that is passed in. The lock calls become Turn(game, dials[dial], 0.74f), so their behaviour stays the same. The cupboard loop becomes Turn(game, 0.78f, dials[dial]), and the using System.Threading line goes because nothing here sleeps any more. I could write a second helper for vertical dials, but the comparison logic would be duplicated, and one parameterised version is simpler. One thing to check is that Digit's sample around each cupboard dial really changes when the dial turns. If it doesn't, Until will spin until its timeout.

The "same in two frames" idea also depends on Game.Steady. Steady currently captures twice back to back, so a fade can look steady when the two grabs land in the same frame. In that file I'll put a 100 ms sleep between the captures and update its summary to match. Idle will check LabelAt and Steady before MessageShown. A passing cupboard test, with the messages appearing after the final click at (0.78, 0.2), is what shows that all four dials reached 4, 9, 8 and 9.